Writing to an INI file with IniWriteValue fails silently today. If the file is read-only, the path is invalid or access is denied, the caller never learns that the value was not saved. A failed write should raise an error that carries the system's reason.

Right now IniWriteValue calls WritePrivateProfileString and drops the return value, which its own comment admits. The P/Invoke declaration is also off. The Win32 function returns a BOOL, but it is declared here as returning long. Without SetLastError the system error code cannot be read afterwards either. So even if I check the result, I can't report why the write failed.

I am fixing the declaration first: return int to match BOOL, and set SetLastError = true. Then in IniWriteValue I check for zero and throw a Win32Exception built with no arguments. That constructor picks up the last Win32 error, so the message comes from the system. I prefer this to returning a bool because callers would probably ignore a bool just as the current code does.

This is a behaviour change. Callers that depended on the silent failure will now see exceptions, and they probably still need a look. A test should write to a read-only or otherwise unwritable path and expect a Win32Exception. A normal write should still succeed without throwing.